The shared actor members `InitPositon` and `FixeRightLeftPosition` are misspelled, and the typos spread into every box and enemy class that uses them. They should be spelled `InitPosition` and `FixRightLeftPosition` across the codebase, with no change in behaviour, so the code reads cleanly and is easier to search.

In `WeightBOX`, the constructor stores the spawn point in `InitPositon`. `EnterRoom` resets the body to that point, clears velocity and sets `FixeRightLeftPosition` to true. The floor check clears that flag when the gap to the floor exceeds 21. `ArrowBlock`, `Block` and an enemy class use the same two members in the same way. Both names are probably declared once on a shared base actor class, so that declaration has to be renamed. If I only fixed one subclass, the build would break.

I'm renaming in place, not adding correctly spelled aliases beside the old names. Two names for one state would invite drift. Every use site has to move in the same pass: constructors, `EnterRoom`, `OnStart`, the throw and put handlers, and the collision branches. After that, a project-wide search for the old spellings should return nothing, and the build should be clean. I'd also confirm in play that boxes still respawn at their start point and still land correctly.